The scheduling services refer to calculation modes and scheduling kinds by names that differ from file to file (DurationBased, WORKLOAD, FixedResource, Flexible, Normal, and others). They probably no longer match what the shared enums define. The scheduling code should consistently use one agreed set of names for these modes and kinds, so that it builds and so that each case clearly means the same thing everywhere.

This scheduler switches on ActivityDateCalculator.GetActivityCalculationMode() using DurationBased, ResourceBased and WorkloadBased, and sends each to ProcessFixedDuration, ProcessFixedResources or ProcessFixedWorkload. In the fixed-duration and fixed-end-date branches, it recalculates Workload only when SchedulingKind is Flexible. Its sibling schedulers have the same shape, and other services spell the same concepts differently again. The enum member names have drifted, so I am settling on FixedDuration, FixedResources and FixedWorkload for the calculation mode and AutomaticScheduling for the kind that derives its workload. Each handler already matches its "Fixed..." name, so the case mapping is one-to-one and the behaviour should not change.

I am renaming the references rather than adding aliases in the enums. Aliases would keep the inconsistency alive. The switch still has no default, so any other mode, such as a use-project-default value, still does nothing here. That is unchanged, but I should check whether the mode is resolved upstream. The "flexible activity" comments in the sibling files now describe AutomaticScheduling, and the places that compared against Normal need a careful look to confirm the mapping keeps their meaning. Tests should pin down that each mode reaches the matching Process method, and that only the automatic kind recalculates Workload in the fixed-duration and fixed-end-date paths.